Several locals in the ejection-seat code have names that don't say what they hold, and a few say the opposite. In LocalBounds, a flag named `first` is true once the box has been seeded, which is backwards. In CastPath, `min` holds a running maximum that becomes the exit distance. In the canopy scoring, `s2` is a mesh's size in part space. These names slow down anyone reading the geometry code and invite wrong fixes. Please rename them so each name matches its meaning. Behaviour must stay exactly the same.

LocalBounds walks every model MeshFilter of the part and maps each mesh-bounds corner into part space. It seeds the Bounds from the first corner and encapsulates every corner after that. If no corner was seen, it falls back to a unit box at the origin. The flag that tracks this is called `first`, but it starts false and turns true after seeding. So `!first` really means "not yet seeded". Calling it `seeded` makes the seed branch and the empty-part fallback read correctly without changing any condition.

CastPath starts a value at 0.4 and raises it with Mathf.Max whenever a hit belongs to the cockpit part itself. The comment there already says this value sets the exit distance. Naming it `min` suggests the opposite of what Mathf.Max does. I'll call it `exitDist` and leave the 0.4 floor, the `len` and `sweep` constants, and the obstruction logic as they are. In the canopy scoring, `s2` is the size of a mesh's bounds transformed into part space and then used for a volume. `meshSize` says that directly.

I'm keeping every change to a local rename and not touching names that other code calls, so nothing outside these methods needs to follow. The same kind of cleanup fits the neighbouring files too. In the hull cutter, a counter called `kept` actually counts removed faces, and `maxEdgeLen` is really the largest corner distance from the centroid. Elsewhere, `iRev` is an internal-to-world matrix, and some foreach loops copy the loop variable into a second local for no reason. Fixing those alongside keeps the naming consistent, but each one is only a rename.

Edge cases are just the existing paths, checked to make sure the renames keep them intact. A part with no model meshes still gets the unit box. A cast with no cockpit hits still returns 0.4. A mesh above 55% of the part's volume without a strong word match still scores -100. No new test is needed. The existing behaviour to protect is identical bounds, identical exit distances and obstruction lists, and identical canopy choice. A build plus a quick ejection in a known cockpit should be enough to confirm it.